Browsing entries by folder does not work: listing the entries of a folder and its subfolders, finding the entry that represents a folder, listing an entry's sub-connections, and building the chain of parent folders for a path all fail with "not implemented". Any view or action that walks the folder tree hits this. I want these lookups to work. A folder with a trailing backslash should match the same folder. Every level of a path should show up even when no folder entry exists for it. Sub-connections should be reached only through their parent entry.

Right now the four folder lookups on the engine (SplitGroup, FindConnectionsInGroup, FindConnectionGroup and FindSubConnections) just throw NotImplementedException, so every caller that walks the folder tree fails. The parameter names a, b and x say nothing about their roles. I will rename them to seen, folders and ignoreCase so the intent is readable. Each method also gets a short summary comment. Connection is being reworked alongside this: Groups is derived from Group split on ';', IsSubConnection follows from ParentID, and GroupMain falls back to the first membership. My queries can rest on those properties instead of stored flags.

For FindConnectionsInGroup, a membership belongs to the folder when it equals the path or starts with the path plus a backslash. A plain StartsWith would wrongly put "Servers2" under "Servers". I trim a trailing backslash first and treat a null or empty path as "everything". Sub-connections are always excluded. excludeGroup drops folder entries. The filter is a case-insensitive substring match on Name, and a null name counts as empty. FindConnectionGroup picks the first folder-type entry whose GroupMain, with its trailing backslash trimmed, equals the path. The comparison is ordinal or ordinal-ignore-case depending on the flag. FindSubConnections returns an empty array for null and otherwise matches ParentID against the entry's IDString.

SplitGroup walks every level that Connection.SplitGroup yields for the path. The two tables do different jobs. seen stops the same level being processed twice across repeated calls. folders records the folders that already have an entry in the list, so a level already there is skipped. When no real folder entry exists for a level (looked up ignoring case), I use a virtual one from ConnectionManager.CreateVirtualGroupConnection. Because that sits in the Managers namespace, this file needs the extra using. The virtual entry is built with its Group set to the path, so its GroupMain is that path. That value goes into folders, which keeps the table consistent with real folder entries.

Tests should pin down several things:
- the prefix boundary (Servers vs Servers2);
- a trailing backslash on the query path;
- sub-connections left out of folder listings, while FindSubConnections still finds them;
- an entry with several ';' memberships listed under each of them;
- the case behaviour of FindConnectionGroup under both flag values;
- SplitGroup producing one entry per level, creating a virtual folder where none exists, and adding nothing for a level already in seen.